When an operator already has a tour on the device and scans a code the server rejects, or scans while offline, the app shows the right alert but throws away the stored tour. The operator is left with nothing, and the pages that read the tour can fail once the table is empty. A failed scan should leave the stored tour exactly as it was. Separately, the pictures on the anonymous start page should give the same picture every time an image view loads them, not only the first time.

The refusal test takes a code, an alert title and message, and a phone-or-tablet flag. It always starts from an accepted operator with no tour and then checks that the Tour table is empty after the alert is dismissed. That check only holds because nothing was stored to begin with. It never exercises the case that hurts users, where a tour is already on the device. In the update view model, every ProgramItem, Attraction, AlarmNumber, BasicTrail, Note and Tour row, and the BasicTrailPoint and NoteSection rows of those trails and notes, is deleted before the request to the server is even made. So both a null reply (no internet) and a refused code arrive after the data is already gone.

The fix is to move that block of deletes so it runs only after the reply has been received and checked, just before the new tour is written. I could instead snapshot the rows and restore them on failure, or wrap everything in a transaction. But the deletes do not depend on anything the request needs, so running them later is the smallest change and cannot leave a half-restored state. The order of children before parents stays as it is. The program, map and day view models should also tolerate an empty Tour table by using an empty Tour rather than null, because the program days code already throws in that case.

For the test, I add an optional last parameter, tourStored, that defaults to false. The existing rows keep their meaning and their expectation of zero tours. When the flag is set, the app starts through StartWithTour("TOUR1") instead. Two new rows cover the interesting paths: a wrong code on a phone, and no connection on a tablet. Both should end on the scan page with the scanner analysing and exactly one tour still stored.

For the anonymous page, I collect the Image views whose source is a StreamImageSource and load each source twice. Both loads must yield the same bytes. A source built around one shared stream would return an empty or truncated second read, and that is probably what an image view hits when it reloads. A small Load helper calls the source's Stream with no cancellation and copies the result into a byte array. This needs Xamarin.Forms imported for Image, ImageSource and StreamImageSource.

Edge cases to keep in mind: the inactive-operator row changes server data before scanning, and with tourStored false it behaves as before. The image check is vacuous if the page has no stream sources, so it guards regressions rather than proving presence. Finally, every test should still end with AssertNoErrors.